The snap-quote opening and client-id check in this window still call through the old plugin invoker and the per-user info lookup. Opening a snap quote, or an alert snap quote, should go straight to the snap-quote store. Order lines should still be rejected when the client id is not a known user, matching how neighbouring windows now work.

Today the snap-quote action and InvokeAlertUseradd route through NorenStores.PluginInvoker.Invoke, naming FsSnapQuote.getSTSnapQuote and passing SelectedItem plus a true/false flag. The client-id check in the line validation treats the id as unknown when userData.WsUserInfo(items[9]) returns null. Other windows are moving to NorenStores.snapQInstStore.Handle_NewScripSelected, which takes an object array, and away from the older hub-style entry points. So I send the same two values, SelectedItem and the flag, as an object array to Handle_NewScripSelected. That keeps the pinned/alert distinction the flag carries today.

For the client id I test membership in userData.get_UserList() instead of a null lookup. The "Invalid User Id !" message and the early false return stay the same. So does the guard that only checks when items has more than 9 entries and items[9] is not empty. One thing still needs a look: whether the user list compares ids with the same case and trimming rules as WsUserInfo did. A test should feed one line with a known client id and one with an unknown client id, and confirm that both snap-quote paths still pass their flag through.